The team listing helper in TeamDataExtensions no longer builds, or at least no longer prints its per-player line correctly. That line passes a format string with six column placeholders to Debug.Log, which only works with the game's own formatting logger. It should again print each player's slot, role, rank, skill total, name and country in fixed-width columns.

The loop in TeamDataExtensions looks up each player by id and calls Debug.Log with a composite format string ("{0,-2} {1,-4} …") and six arguments. Only ZendaTro.Util.Debug accepts a format string plus params. In this file the bare name Debug probably no longer binds to that class, likely now that the file-wide `using Debug = ZendaTro.Util.Debug` alias has moved inside namespace blocks in other files. That is why other call sites are being written as Util.Debug.Log.

I could add an alias to this file, but that would change what every other Debug reference here resolves to, including the separator line, which may mean a different logger. Instead I fully qualify only the formatted call as ZendaTro.Util.Debug.Log. The underscore separator line only passes a single string, so I leave it alone. To verify, the file should compile, and a team dump should show aligned columns with the skill total cut to an int.